When counting fails for an entry and the error dialog offers Abort, Retry and Ignore, choosing Retry behaves the same as Ignore, so the entry is skipped instead of tried again. Retry should actually retry. Also, entries handled by the other branch of the surrounding condition are never added to the folder's line, code and size totals, so the totals come out too low.

Right now the catch block checks only whether the dialog returned Abort, and if so returns false. Anything else drops through and the loop moves on, so Retry is treated exactly like Ignore. I'll store the result once. Abort still returns false. On Retry I'll decrement i so the loop's increment lands on the same index again. Ignore keeps moving on as before. One edge case: if the failure keeps happening, Retry loops for as long as the user keeps choosing it. That is acceptable, because Abort is always there as a way out.

The enclosing if has no else today. Entries that skip the try path contribute nothing to thisLinesCount, thisCodeCount or thisFolderSize. I'll add an else that parses items2[1], items2[2] and items2[3] with NumberStyles.Number and adds them in. That probably means those fields hold already-computed counts. Tests should check that Retry re-processes the same entry and that the else-branch values show up in the totals.